Every test starts a fresh farm, but the scripts' static state is not reliably returned to how it was before the first test ran. It is zeroed and the static constructors are run again, which is fragile, and shared arrays and lists can carry one test's changes into the next. The tests then depend on the order they run in. Each new game should start from the statics' original values, with collections that earlier games did not touch.

Right now the Game constructor walks every non-generic type in the two script assemblies. It sets each static field that is neither const nor readonly to its default value, then calls `t.TypeInitializer?.Invoke(null, null)` to rebuild the initial values. That is two problems. Calling a static constructor by reflection a second time is unusual and probably reruns side effects. It also does nothing for a value that came from somewhere other than an initializer, so such a value stays zeroed. The tests need state such as `ListSoilScript.ListMay` to look new in every game. J2 makes two games in one test and expects 6 entries in the second.

My plan is to snapshot the values once, lazily, the first time a Game is built, and cache them in a static dictionary keyed by `FieldInfo`. Reading each field also runs the real type initializer once, in the normal way. Every later Game writes the snapshot back instead of rerunning constructors. It uses the same filter as before: skip generic definitions, literals and init-only fields.

Restoring the same reference is not enough for mutable collections, because a list restored by reference would keep the earlier test's contents. I copy arrays with `Clone`, and I copy generic `IList` values through their copy constructor, both when taking the snapshot and on every restore. These copies are shallow. Dictionaries and other reference objects stay shared, so their contents can still leak between tests, and I need to check whether any script keeps such state in a static. A test should run games one after another and check that static lists and arrays are back to their starting contents.